The enemy AI scripts use throwaway local names in their facing and turning logic. In hollow, KeepSight computes the yaw toward pretarget and stores it in a variable called X. The turn-toward-target code copies pretarget into aaa, flattens its height and rotates the parent toward it. Names like these hide what the values mean, so each use has to be decoded. I want these locals to say what they hold, consistently across the enemy classes, with no change to how any enemy behaves.

In hollow, KeepSight gets the yaw toward pretarget from Quaternion.LookRotation(...).eulerAngles.y. It returns true when Mathf.DeltaAngle between the current yaw and that value is under 4 and over -4. The name X says nothing about this. When sight is false, and again when directiondecided is true, the code copies pretarget into aaa, sets its y to transform.position.y, and uses Quaternion.RotateTowards at ca.noticerotatespeed to turn transform.parent toward it. That flattening keeps the turn to yaw only, but the name aaa gives no hint of it.

This is a rename only. I'll call the yaw targetyaw and the flattened point levelpos. The same two patterns recur in MeleeEnemy, kaniman, umiushi and leviathan, where they appear as X/aaa or num/position. Using one vocabulary everywhere lets a reader compare the classes directly. I could pull the shared logic into a helper on EnemyBase, since these blocks are nearly identical. But the classes differ in what they aim at: pretarget here, target.transform.position elsewhere. They also differ in the guards around the rotation. Extracting a helper would be a behavioural refactor, and I want this step to stay purely cosmetic.

The only hazard is scope. The two levelpos declarations in hollow sit in separate blocks, as the two aaa did, so nothing clashes. Comparisons, the ±4 bounds, pretarget as the aim point and the rotate speed all stay exactly as they are. I'll do the same renames in the other enemy scripts, and in leviathan also rename flag/flag2 and vector. A check should confirm that the project compiles and that turning and attack timing match the current behaviour.